The ProjectCurves collection interface in SolidEdgePart hands back the coclass ProjectCurve from Item, Add, AddPoint and AddArray. Its enum parameters are typed as SolidEdgePart.FeaturePropertyConstants and SolidEdgeFramework.KeyPointType. The rest of the interop surface is moving to return the automation interfaces, for example _IHoleAuto from the Holes collection, and to take its enums from SolidEdgeConstants. ProjectCurves needs to follow the same convention so callers get consistent types and can pass the same constant values to collection methods and to the curve's own edit methods without casting.

Today the ProjectCurves dispatch interface declares Item (DispId 0), Add (DispId 6), AddPoint (DispId 7) and AddArray (DispId 8). All four return SolidEdgePart.ProjectCurve, marshaled as UnmanagedType.Interface. Add, AddPoint and AddArray take ProjectDir and ProjectOption as SolidEdgePart.FeaturePropertyConstants, and AddPoint also takes KeyPointFlags as SolidEdgeFramework.KeyPointType. In the sibling project-curve declarations, EditPoint is being moved to SolidEdgeConstants.KeyPointType and SolidEdgeConstants.FeaturePropertyConstants. Type is moving to SolidEdgeConstants.FeatureTypeConstants, and get_Status and GetStatusEx to SolidEdgeConstants.FeatureStatusConstants. The collection methods need to match, or a caller would have to mix enum types from two namespaces for the same concept.

The cause is a split convention. Return types name a coclass where the rest of the wrappers name its default interface, and enums are spread across the per-library namespaces instead of the shared constants library. The Holes collection already gets the same treatment: its Item and Add* methods return _IHoleAuto, and the file imports SolidEdgeConstants. So for ProjectCurves the return type becomes SolidEdgePart._IProjectCurveAuto, and the three enum-typed parameters become their SolidEdgeConstants counterparts.

I could leave the coclass return and only move the enums, but that keeps the collection out of step with Holes. Returning the interface is also what the COM side actually hands back, so the managed signature describes the call more honestly. In this file the types are fully qualified rather than pulled in with a using directive, as Holes does, and I keep that style here. Writing SolidEdgeConstants.FeaturePropertyConstants explicitly avoids any ambiguity with a same-named enum that may still exist in SolidEdgePart.

Nothing about marshaling changes. The DispIds, the PreserveSig and InternalCall attributes, and the IDispatch and SafeArray VT_DISPATCH marshaling on Curve, Secondary, RefPlane, Curves and Secondaries all stay as they are. AddArray keeps both arrays by ref. Enums marshal as their underlying integer, so swapping the enum's namespace is only a managed type change, provided the SolidEdgeConstants enums carry the same values as the old ones. I should spot-check that for FeaturePropertyConstants and KeyPointType rather than assume it.

Another file declares the same collection, and its Item, Add and AddPoint are getting the same edit. Its AddArray must end up identical too. Beyond that, callers that assign these results to a ProjectCurve variable or pass SolidEdgePart.FeaturePropertyConstants values will stop compiling and need a look. Samples, extension helpers and any code that switches on the old enum types are the likely places. It is also worth checking whether the SolidEdgePart copies of these enums and SolidEdgeFramework.KeyPointType are still referenced anywhere once all the interfaces have moved.

A test should pin the contract by reflection over ProjectCurves. Item, Add, AddPoint and AddArray should return _IProjectCurveAuto. ProjectDir, ProjectOption and KeyPointFlags should be typed from SolidEdgeConstants. DispIds 0, 6, 7 and 8 should be unchanged. A second check should compare the parameter types of AddPoint with those of EditPoint on the project-curve interface, so the two cannot drift apart again.